Moving a row of buildings in edit mode needs to work with slow drags, where each finger step covers less than one grid cell. The row should still follow the total distance dragged, keep the logical grid position in step with the visible one, and snap back to its starting cell when the finger returns to about where it began. Cancelling should put it back where it started. This is untested today.

Fast drags already seem to move the row, but a slow drag is the risky case. If the move is worked out step by step and each step is rounded to whole cells, steps smaller than a cell could be dropped and the row would never move. That probably needs a look in the row-move code, but first I want a test that pins the behaviour down. I place the camera 30 units above the mine and point it straight down with a rotation of 90, 0, 0. That makes the screen-to-world mapping predictable: 100 pixels up the screen comes to 4.8 units, so 10-pixel steps are each under a cell. After pressing the mine and choosing Bottom/ButtonSelectRow, I drag from the screen middle upward in eleven steps. The transform should end 4 cells forward on z, and Held(mine).centerY should agree, so the data matches the visuals and not only the GameObject.

Then I drag back down to 10 pixels below the start, which is about 0.5 units. That checks that a leftover under a cell rounds back to the start and does not overshoot by one cell. Client.Exceptions must stay empty. The cancel sits in a finally block so a failed assert does not leave edit mode open for later tests. After the cancel I check once more that the mine is back at its start position.